The PowerBoard state enums carry many duplicate alias names, such as Position1/Position2 on the mirror state, which were added for older callers. This makes the API confusing and lets the same value go by several names. The aliases should be dropped, and every caller should use the one canonical name, Open or Close, for the mirror control.

The mirror control reads `device.Mirrors[index].GetPosition()` and highlights btnPos1 in Lime when the result equals `eMirrorState.Position1`. When a button is clicked it calls `SetPosition` with Position1 or Position2. Those two names are only aliases of Open and Close inside eMirrorState. Once the aliases are removed from the enum, this file no longer compiles.

The fix is to use the canonical members: Open for btnPos1 and for the highlight check, Close for btnPos2. The numeric values are the same (Open = 0, Close = 1), so runtime behaviour does not change. Highlighting still comes from reading the device back. Everything else that used aliases has to move with the enums too: the shutter control's P1/P0, the laser ON/OFF, PBIO16, the MotorType aliases, and probably other callers that I still need to check. A test should confirm that clicking Pos1 sets Open and that reading Open back highlights Pos1, while Close highlights Pos2.